Several source files in the viewer import Xbim namespaces they no longer use. This file, for example, imports memory-model and model-geometry-scene namespaces. Those imports should be trimmed so each file depends only on what it actually needs. The build behaviour should stay the same, and the code should be easier to read and reorganise.

This file's single long using line pulls in Xbim.IO.MemoryModel and Xbim.ModelGeometry.Scene next to System, WPF, Xbim.Common.Geometry, Xbim.Ifc and Xbim.Ifc4.Interfaces. Conversion work such as Xbim3DModelContext and shape instances now lives in the NativeIfcService conversion code, which has its own imports. That probably leaves this file with nothing that needs those two namespaces. I will drop only them and leave every other import and the OpenTK aliases alone.

The cleanup is spread across many files. Elsewhere it also covers geometry-engine interop and memory-model imports. Alongside that, an implicitly typed array like `new[]` is spelled out as an explicit `new double[]`, and some files get WPF imports added. For this file I still need to check that nothing from the scene or memory namespaces is referred to without a full name. If the project builds without new errors or ambiguity warnings, that confirms it, and behaviour should not change at all.